The tests that need several players each drive the host program in a separate process, but they do it in different ways. The LAN game tests keep a private player class, and the air hockey tests keep another with different options. Helpers for writing a temporary prefs file and for comparing vectors within a tolerance are also copied across test files. Fixing a timeout or a shutdown problem means fixing it in more than one place. I want one shared way to run a host player for either scene. The same command batching, bounded waits and cleanup should apply everywhere, and the LAN tests should keep their current behaviour.

Today this test file carries its own nested Player class. It starts `dotnet` on the host assembly with the game scene, a temp prefs file, its loopback address, the broadcast list and a device name. Each batch of commands it sends ends with `show LAN`, and it counts the `show LAN:` lines that come back to know the batch has run. Await waits up to 30 s and fails early if the process exits or prints "can't bind". Dispose sends `quit`, kills the process if it has not exited after 5000 ms, and deletes the prefs file. Around that sit the static Do and Until helpers, with Until's 20 s deadline and quarter-second steps, plus a private Prefs helper and the LanPrefs constant.

The air hockey tests need the same thing for their LAN puck test and keep their own process wrapper with a different shape. The `show LAN` acknowledgement only makes sense in the game scene. A shared driver needs a probe that every scene answers, and the table exists in both, so I will acknowledge each batch with `show Table`. The driver also needs the scene as a parameter. It needs an optional server address passed through the environment for the older socket layer, and a working directory set to the test output so relative resources resolve.

I will move the class out into a shared public type that takes scene, name, address, broadcast list and prefs. LanPrefs and the Do and Until helpers move with it, and this file imports them statically so that call sites like `Do((a, ...))` and `Until(..., a, b)` read exactly as before. I could make the shared class generic enough to hold Mark too. But Mark reads the candidate button's icon, which only the LAN lobby has, so it stays here as a static helper that takes the player. A small Player factory keeps the `using (var a = Player("PlayerA", "127.0.0.2"))` lines short. It fills in this file's Addresses and keeps LanPrefs as the default prefs. J21's first player still passes an empty prefs string, so it starts without the LAN choice.

The temp prefs writer goes onto Scene as PrefsFile, since single-scene tests need it too. The two random-game tests here that build a Scene with LanPrefs will call it directly. A localization test elsewhere that writes its own temp file can use it as well. The air hockey file's private Near moves to Scene too, and that file imports Scene and the shared class statically. Its own wrapper and the usings it needed go away. Its OwnersPuckIsMirroredOnTheOtherSide test has to be rewritten against the shared player, and probably through a local factory like this one. That still needs a careful look, because it currently polls with SpinUntil.

The behaviour to preserve lies in the edge cases. Await must still be bounded and must still report the last lines when a player stops answering. A player that cannot bind its address must still fail fast with the hint about another player still running. Dispose must tolerate a process that has already gone, including the IOException from writing to a closed stdin, and must still delete the prefs file. Match and Search change their parameter type, and Match now calls Mark with the player, so their logic stays the same.

For verification, the J21–J24 tests should pass as they are. They pin down that batches are acknowledged by the new probe in the game scene, that Mark still reads selected, play or none, and that the mirrored-position check still holds. The air hockey LAN test exercises the same driver in the other scene. Together they show that the single acknowledgement works for both.